The test harness's restart should behave like a fresh process, but purchase state survives it today. A puzzle-pack test that buys behind the parents' riddle and then restarts still sees the old billing connection. So the restart never really checks that ownership is read back from the saved store.

The restart helper already mimics a new process by clearing the static state the game keeps across scenes. It empties SoundGlobalizer's activeLoops by reflection and calls PlaySoundCommand.ClearPlayingVOList before reopening and rebuilding the main scene. PurchasesSettings probably holds its store controller in the private static m_StoreController, and nothing resets it. After Boot.Restart the purchase plugin likely reuses the controller from the earlier run instead of connecting to billing again. The new puzzle-tray test buys the pack and restarts to show that a new start reads the store from disk, so a leftover controller would weaken that check.

I'll set m_StoreController to null by reflection next to the sound resets, since the settings class gives no public reset and I don't want to add one just for tests. Whether PurchasesSettings reconnects when the field is null still needs a look. The test should check that after a restart the pack stays owned and herring stays unlocked, driven only by the persisted "Game" store.